Under Mono, clicking Add on the last register of the first screenful of the register list does nothing. The press scrolls the grid and the release lands below the last row. The click should still add the register that was pressed. Tests must cover this path.

The file I'm changing is the shared test helper class, Host. Two test classes, one for PanelEEPROM and one for PanelEdit, each have a private Add helper that finds the row by its m_nOffset cell and then invokes DataGridView.OnCellMouseClick by reflection. The panel now keeps the row the press began on in m_nDownRow, and its handlers act on that row rather than on the row the event names. That makes the old helper wrong: it fires a click while m_nDownRow still holds -1 or a stale row. The panel will also gain a MouseUp fallback for releases that the scroll leaves below the last row.

I'll move the two copies into one public static Host.Add that takes a UserControl. Before firing the click it sets m_nDownRow through reflection to the row it found. That keeps the existing tests driving the real handler path. Writing the field directly is simpler than synthesising a full press. A new test does the real press, click and release through OnMouseDown, OnMouseClick and OnMouseUp at Add of 0x18. It should check that the page contents and the row's m_nAddButton value change.